When the instrument disconnects, anything that reacts to the Connected change and re-points to the channel list can see the old channel list instead of the rebuilt, cleared one. Observers should always see the full set of cleared channels by the time Connected changes.

The existing disconnect test connects to the simulator, waits for channel 1 to go into CV, and calls inst.Disconnect(). Afterwards it only checks the final state: Connected is false, Port reads "Not Connected", and InstrumentSettings.NumChannels equals MAX_CHANNELS. That proves the end result but not the order. A holder that re-points its channels when it gets the "Connected" PropertyChanged event reads Channels at that moment. If Disconnect raises the notification before it rebuilds Channels, the holder binds to stale channels while the final asserts still pass. I want the test to check what an observer sees during the notification.

I subscribe to PropertyChanged before Disconnect. When the property name is "Connected", I record inst.Channels.Count. Then I assert that count equals MAX_CHANNELS. This checks the ordering directly rather than only the end state. A count check does not prove the channels are cleared, but it catches the case where the list is empty or only partly built when the event fires. The Disconnect code itself probably needs a look to make sure the rebuild happens before the Connected notification is raised.